In the route task editor, the close button's enabled state is decided by comparing a task's closure type against a bare literal 1. Nobody can tell from that check which closure kind it means. It should read by name, so the rule is clear and stays correct.

When the selected route task changes, the view model updates the condition tree's CondSum, notifies the first tree item, and then sets IsCloseBtnEnabled to false whenever the new task's CLOSURE_TYPE equals 1. The comment only restates "CLOSURE_TYPE 1", so the intent is hidden. What 1 means is that the task is closed automatically by its condition, and that is why the operator is not allowed to close it. I want to compare against a named closure type. Since CLOSURE_TYPE is an int, I need the ByCondition value of RouteTaskClosureType cast to int, not a change to the property's type. Retyping the property would ripple through other code that I still need to check.

The behaviour has to stay exactly the same. This only holds if RouteTaskClosureType.ByCondition really has the underlying value 1, so I need to confirm that in the enum definition. Any other closure value still leaves the button enabled. I'll reword the comment to describe the rule instead of the number. A test should check that a task closed by condition disables the close button and any other closure type enables it.